The IMDB update form has two problems. When the update fails on a film it cannot read or save, the form just closes, and the user never learns what went wrong. The form also leaves the movies database connection open after loading. Failures should be reported to the user, and the connection should not stay held.

At load, the form fills the dataset, opens `MoviesTableAdapter1.Connection` explicitly, and calls `GetData()` into `moviesTable`. It never closes the connection, so the database stays held open for the life of the form. Closing the connection right after `GetData()` is enough, because the rows are already in memory. I still need to check whether the background work later relies on that open connection. If it does, it will probably have to open its own. The simpler alternative is to drop the explicit `Open` and let the adapter manage the connection itself, but closing it explicitly keeps the current behaviour intact.

In `BackgroundWorker1_RunWorkerCompleted`, an exception thrown from the worker arrives in `e.Error`. Today the handler ignores it, sets `_Cancel`, and closes, so the failure is silent. I will show `e.Error.Message` in a message box titled with the product name, then still set `_Cancel` and close as before. A test should force a failing film and check that the message appears and that the form closes afterwards.